The editor still identifies the TJX printer family by an old machine-type name. Format files, the MachineTypes values and the runtime checks on the current printer's PRINTER_TYPE all compare against that old name, while the rest of the codebase (the TJX control library, its status enums) already uses TJX. Because the names disagree, the TJX-specific rendering paths for text bitmaps, barcodes and bar-width adjustment can be skipped when a printer or format reports itself as TJX. The editor should recognise TJX everywhere and apply the TJX rendering rules to it.

This part of ctrlPrincipal decides, per format and per printer, which rendering rules apply. It first reads the TIPO_MAQUINA tag from the format, upper-cases it and switches on it: the old name maps to that MachineTypes member, "HR" to HR, and anything else to Aplink. Later, inside the Aplink-or-that-type branch, the text and barcode code looks at machine.PRINTER_TYPE instead. A single-line text bitmap skips margin trimming only when the upper-cased printer type equals the old name. The barcode section has a separate block for that type, where BarWidthAdjustment is computed by CalcularBarWidthAdjustmentDRASANEX for every symbology except PDF417, QR and the two DataMatrix kinds.

The problem is that the rest of the system now calls this printer family TJX. The control library is BRIRITOR.TJX.Control, the status enum is TJXStatusEnum, and the setting lives on PRINTER_TYPE. A printer or format tagged "TJX" never matches the old literal, so it falls through to Aplink. It then gets trimmed bitmaps and the wrong barcode block. I will rename the concept in one go: the MachineTypes member becomes TJX, and every string comparison uses "TJX". Whatever produces the enum's ToString output and the type written into formats then agrees with what these checks expect.

I am not adding "TJX" as an alias next to the old literal in each switch and Equals call. That would leave two spellings for one machine, and every future check would have to remember both. The comparisons are also scattered: here, in the bitmap-trimming helper, in the UBF loader that checks tipoFormato with a case-sensitive Equals, and in the Rotate_90 positioning code. A single name keeps them consistent. For the same reason the bar-width helper loses its printer suffix and becomes CalcularBarWidthAdjustment. Both the Aplink block and the TJX block already call it with the same arguments, so the suffix was misleading. Its definition and any other callers need to be renamed too.

While touching these partial-class files I am also adding a file-scoped alias, Printer = BRIRITOR.Editor.Domain.Base_Objects.Printer. Other files in the partial class get the same alias, and some have unused using directives dropped, probably including ones that bring in a second type called Printer. The alias makes Printer resolve to the domain object without every reference needing its full name. I still need to check which other imported namespace clashes, so the alias does not hide a type someone actually wants. The sibling files also switch font lookup to TraerFuenteDelObjetoBMP and line rotation to RotationAngle. Those have to compile alongside this file.

Edge cases matter. Format files saved with the old tag in TIPO_MAQUINA will now take the Aplink default in the switch. In the UBF loader, which compares exactly and case-sensitively, they will load through CargarUbf as Aplink. That is worth a look before release, in case existing formats or stored printer settings need migrating. The switch upper-cases its input, so "tjx" and "TJX" both match there, but the loader does not. The enum rename also changes the persisted string of PRINTER_TYPE wherever it is serialised. Several comments still mention the old name and the region is labelled PHOENIX. Neither affects behaviour, but they should probably be updated so readers are not misled.

Tests should pin down a few points. A format tagged TJX resolves to MachineTypes.TJX in the switch. A single-line text object on a TJX printer keeps its full bitmap instead of going through RecortarBitmapMargenes. Linear barcodes on TJX get their BarWidthAdjustment from CalcularBarWidthAdjustment, while PDF417, QR and DataMatrix barcodes do not. HR and unknown tags keep their existing routing.